The test for stopping a USB scale while its ports are being set up relies on sleeps and a retry loop, so it only sometimes lands in the setup window and never covers stopping through Configure. I want a deterministic test that stops the scale mid-setup and proves no ScaleOnUSBPort listener threads are left.

Today the test builds and disposes a control ten times with growing Thread.Sleep delays. It hopes one disposal lands while the USB ports are being rebuilt. Whether it ever does depends on timing, so a pass says little. I'd rather pause setup at a known point. The control raises StatusChanged with messages like "USB Scales changed" and "Starting Listening" from the thread doing the setup. A handler that matches one of these prefixes, sets a ManualResetEvent and then sleeps 300 ms holds that thread inside setup. It checks Message for null first. The test waits for the event, calls Configure, closes the form Configure probably opens, disposes, and then polls /proc/self/task until no ScaleOnUSBPort thread is left. I make it a Theory over both prefixes, so both pause points are covered.

In the scale code, Listen currently starts the thread and only then stores it in ListenForInputThread, so StopListening never joins a thread that hasn't started. Since StopListening takes the same USBPorts lock as the code that rebuilds the ports, it cannot run while a port is being started. So I can store the thread before starting it and pass the field to DisplayThreadStatus. I'll update the comment to say the lock is what keeps StopListening from meeting a port that is still starting.